The item page's partial class mixes its code-built layout with construction logic that reads the static SelfItemPage._storeInfo to set the header. If that store info is not loaded first, building the page fails. The file also carries a XAML compilation attribute and imports it does not use. This part of the class should hold only the view-building code, in line with the sibling page files.

Today this partial of ItemsPage defines the constructor. It calls InitializeComponent and then sets lblHeaderTitle from SelfItemPage._storeInfo. For expressOrderingPoll values "Z", "S" and "L" it uses expressOrderingText directly; all three branches do the same thing. For any other value it appends " Abholung", unless the text is exactly "Abholung". Because the constructor reads the static field, a page built before the store info loads throws. The class also has [XamlCompilation], yet its layout comes from code, with templates built by helpers such as CreateTitleTemplate. The SelfOrder.Classes, Http, Http.Response and Services imports look unused here. The sibling partials of ExtrasPage and ItemsPage are being trimmed the same way: attribute and unused usings removed, and the ExtrasPage constructors too.

I'll strip this file down to its template and layout helpers. I'll drop the constructor, the attribute and the dead usings, and leave Newtonsoft.Json and the Xamarin namespaces. The risk is construction itself. If no other partial declares a constructor, the compiler supplies an empty one that never calls InitializeComponent, and the page would come up blank. It would also lose the header rule. So I still need to check which partial ends up owning construction and the header text. A test should pin down that an ItemsPage can be built and shows content. It should also keep the header rule: text unchanged for Z, S and L, "Abholung" not doubled, and the suffix added for other text.